If the player turns off every song in the music settings, starting a level misbehaves: the music manager still tries to pick and play a track. With every song disabled the game should simply run in silence, with no stall and no errors.

Right now the manager assigns m_ChosenSong from m_SongOverride or ChoseSong(), then immediately reads MusicIntro.length, MusicLoop.length and ArtistName from it. ChoseSong picks a random entry from m_Songs. A song counts as on when PlayerPrefs has no key for its SongName or the stored int is 1. The rest of the picking logic still needs a look, but it probably re-rolls until it hits an enabled song. If so, with every song off it never finishes. If it returns nothing, the next line throws instead.

I'll have ChoseSong check up front, with System.Array.Exists, whether any song is on, and return null if none is. The caller then sets enabled = false and returns before touching the song. That also stops per-frame playback code from ever seeing a null song. An empty m_Songs array takes the same path, and an override still wins. A test should switch every song off and confirm setup finishes, the component ends up disabled, and nothing throws.